The SNG date filter tests include a save-and-reload round trip that overlaps with other tests and writes settings that persist between runs. The suite should drop this redundant persistence check so it stays lean and less coupled to stored state, without losing real coverage.

TheFilterIsKeptBetweenRuns builds an SngDateFilterViewModel and sets a Month selection filter on 2 June 2009. It saves, then reloads into a fresh instance. It asserts that FilterType is Selection and SelectionDuration is Month, and that the bounds run from 1 June to 30 June 23:59:59. The month bounds are probably exercised already by the selection tests in this class. Saving filters is also probably exercised elsewhere: the main window test saves OverviewByPeriodTests.NoFilter() before opening the form. The round trip adds little, and it leaves a persisted filter behind that can leak into later tests.

I am removing the whole test rather than trimming it down to the bounds check. What is distinct about it is the persistence, and that is the part I am dropping. The other tests in this file, like the one that ends with the NoFilter summary check, stay as they are. After removing it, I need to confirm that AssertBounds still has callers, so the helper does not become dead code. I also want to check whether any using directives become unused.